The field designer's tree cannot hold the form as a whole or its tabs the way it holds ordinary fields. A tab is only a page with a name and a label, and the form configuration is neither a page nor a field, so the tree has no root that stands for the form. Tabs also cannot be treated like fields when they are selected or converted. I want the form to act as the root field of the tree and each tab as a field of its own kind. Each level should be able to list only its direct children.

Today FormTab implements only IParserPage and declares its own Name, Label and FieldName, and its ToString returns the label or, if that is empty, the name. FormConfig is a plain class. It has a Tabs list, an AllFields enumeration that flattens every tab's fields, and a DeleteItem that removes either a tab or a nested field. The designer cannot place either type where an IParserField is expected, so the tree has no uniform way to walk from the form down to a control.

My plan is to make FormTab derive from FormField and report a tab field type. It then takes Name, Label and FieldName from the base instead of its own copies. I could wrap the tab in an adapter, but FormField already holds those same settings, and it is getting a copy constructor from another field. Deriving lets me give FormTab a constructor that builds a tab from an existing field. FormConfig gets IParserField and IParserPage. The field members that mean nothing for the form are implemented explicitly: FieldName maps to Name, the type is Config, Visible defaults to true, and Value, Mandatory and RowConfig are plain stored values. Because those members are not public, XmlSerializer should ignore them, so the .frm files should not gain new attributes. That still needs a check, as does whether the tab and config members exist in the FieldType enum.

FormConfig also needs the rest of the page contract. AddItem accepts only a FormTab and ignores anything else. A negative index, or one larger than Tabs.Count, appends; an index equal to the count inserts at the end. IndexOf of a non-tab yields -1. RemoveField looks a tab up by Name, and GetAllControls returns an empty list. IParserPage gains GetNextLevelFields, which returns the direct children: the tab's Fields or the form's Tabs, without descending into groups. The tab's own ToString goes away, so I need to check what the tree shows as a tab's text. Callers that read FieldWidth from an IParserField must cast to FormField, because the selected field can now be the form.

Tests should round-trip a form through XML and confirm that each tab keeps its Name, Label, FieldName and IconFile. They should also check which inherited FormField attributes now appear on the tab element. AddItem needs cases at -1, at Count and beyond Count, plus a non-tab argument. The config's GetAllFields should return the tabs' fields but not the tabs themselves. GetNextLevelFields should exclude fields nested inside groups.